The method that raises the TimoutFired event is called OnChanged, which hides what it does and does not follow the usual raise-method naming. The send routine also builds an ASCII encoder it never uses. Both make the connection code harder to read and maintain.

The timer callback, which runs on a thread-pool thread because System.Threading.Timer calls back there, invokes a protected virtual OnChanged that only raises TimoutFired. That name suggests a generic change notification, not a timeout. I am renaming it so it matches the event it raises, following the OnEventName convention. Since it is protected virtual, any subclass that overrides OnChanged would fail to compile after the rename. Such overrides probably don't exist, but I still need to search the project to confirm. I am keeping the event's existing spelling, TimoutFired, because renaming a public event would break subscribers.

In the send path, a local System.Text.ASCIIEncoding is created but never used. The message is converted with ToCharArray instead. Removing it changes no behavior. A test should confirm that a timeout still fires TimoutFired exactly once with EventArgs.Empty, and that it works when no handler is attached.